The side bar flyout's public methods are named Show2 and Hide2. The "2" suffix means nothing and makes callers look like they use a secondary or legacy variant. The entry points should have plain names, Show and Hide, with no change in behavior.

ExpandSideBarFlyout exposes Show2, which positions and shows the flyout right away, and Hide2, which also cancels any pending delayed show. Both return early when IsEnabled() is false. Callers in the workflow window, the action catalog, the action buttons and tiles, the action list box and the window resize handler all call these methods directly. Inside the class, OnPreviewKeyDown, HideIfMouseOutside and ShowDelayedAsync call them as well. There is no second overload that the suffix would tell apart, so the name is only noise. A plain rename to Show and Hide is clearer than adding wrapper aliases and keeping both names alive.

The class is internal, so any other callers should be inside this project, though I'll still search for stray references. The doc comment on ShowDelayedAsync mentions Hide2 by name, so it needs updating too. The three calls in the workflow window's mode-switch paths change the same way. Behavior must stay identical, so the existing flyout show and hide behavior is what a build or any test should confirm.